Permission checks for the visual unit action menus in the run-VU business layer still point at the operation list on the business-layer helper (HelperBL). The shared utilities Helper is meant to be the single home for these privilege operations, so this code should refer to that one place. The menus are Edit, Delete, Copy, Detach, Snapshots, Worklist, Ask for Help and Assign view as default. For every user type and privilege combination, they must show, hide and disable exactly as they do now, with identical HTML.

The file builds two menus for a visual unit. One is the large-screen popup section and the other is the small-screen list in `sb`. Each menu item is gated by `userContext.IsFeatureAllowed(...)`, and today the argument always comes from `HelperBL.HLOperation`: `ReportCreation_ViewDashboard`, `ReportCreation_DeleteUnit`, `ReportCreation_PerformAction`, `ReportCreation_LinkDelinkUnitFromWorkspace`, `Reportcreation_ViewSnapshot`, `Stewardship_WorklistReports` and `Foundations_AskForHelp`. Several of these checks are combined with `isPalette == true`, with a `UserType.SuperAdministrator` bypass, and with `PrivacyLock` comparisons on the dashboard and on the visual unit.

The need comes from consolidating helpers into `ValtaTo.Utilities.Helper`. The same effort already shows up in a sibling file in this namespace, where `Helper.TypeConverter.EnumParse` becomes `Helper.EnumParse` and a `MetaData` using is dropped. The operation enum belongs with that shared helper, not with the business-layer one. So every reference here needs to point at `Helper.HLOperation`.

I'm keeping the explicit `Helper.` prefix instead of relying on a bare `HLOperation` through a `using static` import. The sibling file has `using static ValtaTo.Utilities.Helper`, but I still need to check this file's usings. Even if the import is there, a fully qualified name makes it obvious which enum is used. It also avoids an ambiguity error if `HelperBL` still exposes a nested type with the same name during the transition. I'm deliberately leaving `HelperBL.IsSnapshotEnabled()` alone. It is a business-layer method rather than part of the operation list, and moving it is a separate concern.

This is purely a rename of references, so the risk lies in whether the two enums match, not in the logic. Every member name used here must exist on `Helper.HLOperation` with the same spelling, including the oddly cased `Reportcreation_ViewSnapshot`. The underlying numeric values must be the same too, because `IsFeatureAllowed` probably maps operations to stored privilege identifiers, and a shifted value would silently grant or deny the wrong feature. I also need to confirm that the parameter type of `IsFeatureAllowed` is the `Helper` enum. If it still takes the `HelperBL` one, either the call won't compile or an implicit conversion hides a mismatch. The conditions themselves stay untouched: the `isPalette` checks, the SuperAdministrator bypass, the `PrivacyLock` comparisons and the `DrillDistinct` and app-setting guard on the worklist item.

Beyond this file, every other caller of `HelperBL.HLOperation` across the project has to move in the same way. Whatever definition remains on `HelperBL` should then be removed or left to forward, which needs a look. The sibling RunVUBL file's switch to the flattened `Helper.EnumParse` is part of the same cleanup. Its removed `MetaData` using needs a compile check to confirm nothing else in that file depended on it.

Tests should render both menus for a user with each privilege granted and then denied. They should assert that Edit, Delete, Copy, Detach, Snapshots and the worklist entry appear only when allowed. Ask for Help and Assign view as default should produce the disabled `ui-state-disabled` span when the privilege is missing. A SuperAdministrator with `isPalette` false should still get Edit and Copy where the privacy locks permit. Comparing the generated HTML before and after the change for a fixed set of contexts should show no difference at all.